The win sequence in the dog collider script still puts an old-style "as GameObject" cast after Instantiate when it spawns the good dog. The cast is clutter. It should go, in step with the same tidy-up in the other CutRope scripts, so the scripts read consistently and the behaviour stays the same.

At game over, the code clones goodDog at the current position, using the rotation of the object found as "shoot". It casts the result with "as GameObject", stores it in goodDogC and plays "victory" on its Animator. If goodDog is declared as a GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. I still need to confirm how the field is declared. If it is typed as Object, dropping the cast would stop the script compiling. The same applies to arrowprefab in CutRope_ShootArrow, which gets the same edit.

I prefer dropping the cast to replacing it with an explicit cast, because the typed overload is the idiom Unity expects. It also avoids the "as" form, which would quietly give null on a mismatch and only fail later at GetComponent. The win flow otherwise stays the same: camera move, Winning(), deactivation and destroying "Aim". A check should confirm that the project compiles, and that winning still spawns the dog, which then plays "victory".